Several test classes in the BL test project each carry their own copies of the same setup helpers. These helpers give a database shortcut, make unique names, create a company, an office, a user, a patient and a signed-in identity, and build a PNG for photo tests. The copies have drifted apart in their signatures, and each new test class is tempted to add one more copy. I want one shared set of setup helpers that every test class uses. The tests should keep the same behaviour, and future tests should be shorter and consistent with each other.

Right now PatientFacadeTests defines its own private Db property and Unique helper. It also has instance methods NewOffice(OfficeTypes) and NewUser(int office), which quietly read the class's company field. Its constructor builds the company by hand through Db.NextIdentity("Companies") and Db.Companies.Add. OfficeTests has its own static NewCompany, NewOffice(Company, type, registered, …), NewUser(Company, officeId, status, roles), NewPatient and Png. The business-report tests have another Db, Unique and a SignInToNewCompany. The J22 photo test in PatientFacadeTests builds a 400 by 300 PNG inline with Bitmap and ImageFormat.Png. So the same logic exists three or more times, with different parameter shapes.

The natural home for shared setup is TestPrincipal. Every class already uses it to sign in, so I'm moving Db, Unique, NewCompany, NewOffice, NewUser, SignInToNewCompany and a patient-row builder there as public statics, along with Png. Each class then pulls them in with `using static Encore.BL.Tests.TestPrincipal`. Calls keep reading as NewUser(...) and Db.Patients rather than gaining a prefix. I also looked at a shared base class for the tests. I'm not taking it, because the classes carry no common state, and the static import is the lighter choice.

The signatures have to serve every caller. NewOffice takes a company id instead of a Company, with registered defaulting to true and name and externalId optional. That lets PatientFacadeTests call NewOffice(company.Id, OfficeTypes.DME), while OfficeTests can still pass registered: false. NewUser takes companyId and officeId, with status defaulting to UserStatus.Active and roles as params. PatientFacadeTests now has to pass company.Id explicitly everywhere it made users or offices. That affects the constructor, J15, J17 and J25.

One behavioural difference needs checking. The old PatientFacadeTests.NewUser set FirstName and LastName to unique strings, but the shared one uses plain "F" and "L". I need to confirm no patient-facade test matches on a clinician's or user's name. The search tests probably key on patient last names, so this should be harmless, but it still needs a look. The old local NewUser also never set Status, while the shared one sets Active. That may be what the default was anyway, which I should confirm. The shared Png clears the bitmap to red before saving, where J22 saved a blank bitmap. The J22 test only checks the dimensions of the stored thumbnail, so the colour shouldn't matter.

Removing the inline bitmap code lets PatientFacadeTests drop its System.Drawing.Imaging import, and OfficeTests does the same. System.Drawing and System.IO stay, because J22 still uses Image.FromStream and MemoryStream. The report tests lose their own SignInToNewCompany. The old version accepted a timeZoneId, and the shared one does not, so any report test that relied on a non-default time zone needs its setup adjusted. I also have to remove OfficeTests' local NewPatient in favour of NewPatientRow, which returns a Patient rather than an id. Its callers will need .PatientID.

No new tests are needed. The existing suites pin this down, and they should pass unchanged: constructor setup, the J15 reassignment, the J17 internal and external search split, the J22 thumbnail size, and the J25 transfers all exercise the shared helpers. If any of them fails, that points to a helper whose defaults changed, rather than a real regression in the facade.